When adding a goal, someone who chooses how often before choosing how can be left unable to save, even though every choice has been made. Save should be ready once goal, how and how often are all chosen, in whatever order.

The existing goals test walks through adding an Exercise goal in the usual order: goal, then how, then how often. It checks that the saved details are the goal text, "Swim laps" and "3 times a week", and that the app returns to GoalsPage. Nothing checks the reverse order. I suspect the readiness of Save is probably only re-evaluated when one particular picker changes, or that choosing how clears an already chosen frequency. Either would leave Save disabled. I still need to read the view model to see which it is.

I prefer making readiness depend on all the selections, re-checked after any pick, over forcing the pickers into a fixed order. A fixed order would only hide the problem. I also need to make sure that choosing how does not wipe out a frequency that is already set. In the existing test, after the first goal is saved, I'll open the add page again, choose Exercise and "Be active for 60 minutes a day", pick "Every day", then "Play a sport". I'll then assert that the Save button is shown and is not marked disabled.